While eAMUSEMENT is under maintenance, the GATE login status reads "OK(メンテ中)". After the user signs out and starts patrolling again during maintenance, the status should read "NG(メンテ中)". That way users can tell a signed-out state apart from a logged-in one even while maintenance blocks patrolling.

Today, when the fetched data contains MAINTENANCE=1, patrolling stops. It logs "eAMUSEMENTがメンテナンス中のため、巡回を中断します", adds no activity, and sets Status_GATEログイン to "OK(メンテ中)". The maintenance check probably runs before or instead of any real login check, so the status is likely fixed at "OK". If that is right, a signed-out user restarting patrolling during maintenance would still see "OK(メンテ中)", which is misleading. I need to look at where the maintenance branch writes the status. The fix should build the prefix from the actual session state, OK or NG, and keep the "(メンテ中)" suffix, rather than adding a separate maintenance-only path.

The existing test gets a broader name and keeps its current checks. It then calls サインアウト() and 巡回開始() and asserts the status is "NG(メンテ中)". This pins down that sign-out followed by a manual restart reports NG with the maintenance suffix intact, while the first run still reports "OK(メンテ中)".